The controller defines the two-argument value formatter (double plus symbol) both here and in the main controller file, and the two copies have to be kept in step by hand. The global-settings code has the same problem: reading and writing a setting each carry their own copy of the text-to-value parsing, and they reach the shared settings table through a private accessor of their own rather than the one the rest of the controller uses. I want one formatter, one parsing rule, and one route to the settings table, with behaviour unchanged, so that fixes cannot drift apart.

Today TC_ValueFormat(double, string) in this file is two early returns. With an empty symbol it divides the value by 10000000000 and calls ToString. Otherwise it passes the value, cast to long, to TCoreAPI.Util.ConvertToDisplay. The main controller file has its own version with the same logic, written with a retVal local and a doc comment. I am keeping the single definition here in that documented retVal form and deleting the other copy. The overload that takes a long stays where it is. Whether the two files share one partial class needs a quick check, because if they do, the second definition is a real clash and not just redundancy.

The settings region has a private GlobalSettingTable property. It creates the data through CreatGlobolData when GlobalSetting_db has no entry for m_GlogbalBindingName, then returns that table. TC_GetGlobalValue, TC_SetGlobalValue and TC_SetGlobalBinding all go through it, while TC_GlobalSetDB also exists on the controller. Keeping two accessors for one table invites one to change while the other does not. I will send all three methods through TC_GlobalSetDB and drop the private property. Before I do, I need to confirm that TC_GlobalSetDB makes the same lazy creation and returns the same table for the same binding name. If it does not, a binding or a set could land on a different DataTable than a get.

The parsing is duplicated too. The getter switches on GlobalSettingType and returns the parsed value. The setter has its own switch: int.Parse, double.Parse, a boolean that is true for "1" or a case-insensitive "true", and BrushConverter for everything else. I am pulling this into one private static helper that takes the type and the text and returns the object, and both methods will call it. The helper returns straight from each case, so the setter's break-and-assign form goes away. Parse failures still throw exactly as they do now, and I am deliberately not adding any tolerance for bad input here.

Edge cases to keep. The getter returns the stored cell only when the column exists and the cell is not DBNull, and otherwise falls back to the parsed default. The setter adds a missing column with the value's type, except that a SolidColorBrush column is declared as Brush, and then writes row 0. Both keep relying on the table already having a row 0, which TC_GlobalSetDB has to guarantee the same way the old accessor did. The brush branch can produce null through the as cast. That was already possible in the setter, and calling GetType on null there is existing behaviour I am not touching.

A test should check that TC_ValueFormat with an empty symbol gives the scaled string, and that a non-empty symbol defers to the API. For settings, it should check that a get on an unknown key returns the parsed default for each type, including "TRUE" and "1" as true. It should check that a set followed by a get returns the stored value and creates a Brush-typed column for colours. Finally, it should check that a control bound through TC_SetGlobalBinding sees a later TC_SetGlobalValue, which proves all three paths share one table.